Several ECU failure paths misbehave. If the ECU stops answering during Erase Code, the error escapes the button handler and the progress panel stays docked over the form. If the cable is pulled while logging, the CSV is left without rows that were already logged. A flash write that never reads back may keep retrying instead of failing. Each of these should end in a clear error: a message box, the panel restored, a complete log file, and a failed write reported as such. Tests should prove this, together with the retry failure when editing a RAM cell.

Today the Erase Code handler runs its whole sequence with no try block. Any exception escapes the click handler, such as a retry limit being hit on a memory address. That skips the code that sends panel1 to the back, hides it and resets its Dock to None. The user is left with a full-window panel and no clear message. In log_thread_sub the StreamWriter is a local inside the try. When the ECU read throws mid-log, the catch shows "Error: ..." but never closes the writer, so rows still buffered are lost and the file is left open.

For Erase Code I will wrap the body and, in the catch, repeat the same panel teardown before showing "Erase Code error: " plus the message. Putting the teardown in a finally would also work. I keep it in the catch so the success path stays exactly as it is. For logging I will move tw out of the try so the catch can close it when it was opened. A using block would also close it, but the catch already exists and the writer is created well after the try starts. Write_and_Verify must come back with -1 when the bytes never verify, rather than loop. The change for that is in code I still need to check.

In the test file I add the cases. Setting OP20_ECU_IGNITION to "off" is meant to make the simulated ECU answer nothing. Pressing '+' on the RAM cell should then produce exactly one box starting with "Cell KeyPress Error: Error: Retry rewrite exceeded for 0x80A300". Clicking button1 under the same condition should give exactly "Erase Code error: Error: Retry rewrite exceeded for memory address 0x80C000", with panel1 hidden and its Dock back to None.

For logging, I start a second run, pump a little, then point OP20_ECU_ROM at a missing "unplugged.bin" to mimic the pulled cable. I wait for the error box and pick the newest LiveTuna CSV. Its line count must equal number_of_logs plus one for the header, which pins that every logged row was flushed. A new fact runs Write_and_Verify at 0x60200 on a Task with a 30-second wait. It checks the result is -1 and that the ECU still reads back the ROM's original byte there. That way a hang fails the test instead of blocking the suite.